The raid boss battle scene's startup script still refers to the shared utility library under its old namespace, com.webclap.unityLibraries, and calls the native plugin helper by its old name, webclapUnityPlugin2. The library and plugin now live under the dornetro name, so the scene should use those names. Until it does, the script won't compile alongside the rest of the project.

On startup the script registers the LS layout and atlas from the "Layout_LS" object. It then runs AppSetting.Initialize and AdSetting.Initialize, refreshes the LS statics, fits the stage size to the "Camera" object through the plugin helper, blacks out the screen and activates the camera's children. Every library reference goes through com.webclap.unityLibraries, either through the using directive, the LS alias or fully qualified names, and the plugin call goes through webclapUnityPlugin2. The other scenes, such as the new shop MainScript, already use com.dornetro.unityLibraries and dornetroUnityPlugin2, so this file is simply behind.

The smallest fix is to swap the namespace prefix and the plugin class name in place. I'll keep the fully qualified LS calls and the alias rather than tidying them into bare LS calls, so the call order and the comment about when RefreshAllLSStatics runs stay exactly as they are. I should still search the project for any remaining webclap references, since other files may carry the same stale names. The test is that the scene compiles and starts as before: black-out, camera children active, and the stage fitted.